The fusion deal hook and a few nearby spots use vague local names such as `held1`, `flag`, `vector`, `k2` and `ex2`. These hide what each value holds. Rename them so the code reads clearly when someone debugs fusion swaps. Behaviour and log output must stay exactly the same.

In the deal postfix, `held1` holds the weapon name the picker already holds, as returned by `WfWeapons.Held(holder)`. It is passed to `WfFusions.For` and spliced into the `WfLog.Once` message. The trailing "1" suggests a second held value that does not exist, so `heldWeapon` says what it is. It is a pure rename within this method. The fusion lookup, the `Owns`/`InHand` early return and the log text keyed by `"deal:" + fusion.Index` all stay as they are. The message still reads "<card> dealt to a <weapon> holder became <title>."

The same cleanup applies elsewhere. In `WfEffect`, `flag` becomes `comboThrow`, which matches the 1.5 s cut-then-throw comment. In `WfNet`, `vector` becomes `dir`, the redundant `k2` copy is dropped so `Mathf.Max(0.1f, k)` is used directly, and `ex2` becomes `e`. Nothing else in the spawn path is touched. No new test is needed, but existing deal and spawn behaviour should compile and run unchanged. Any other references to these locals are probably confined to their own methods, and that is worth checking.